The scripted test session cannot drive the game-settings screen or a few other interactions. There is no way to set a slider such as the music volume or map scroll speed, and slider values never appear in the reported screen changes. Clicking a plain label or image with no click handler aborts the script with "takes no click". "hold" breaks on object names that contain spaces. A pinch that closes the fingers by more than 80 pixels makes them cross over. Sessions should handle all of these so the save and settings tests can be scripted end to end.

The session's Execute splits each command into words. The "hold" case passes w[1] as the name and w[2] and w[3] as the two numbers, so a multi-word name shifts the numbers into the wrong slots. I will read the two numbers from the last two words and join everything between the command and them back into the name with spaces. For an ordinary four-word command this reads the same words as now. The hold time index is clamped to at least 3, so a short command still fails on a missing word rather than on a negative index.

Click tries a Button, then a Toggle, then an OnClick method, and otherwise throws. In the real game, tapping a label or picture that has no handler just does nothing, so I will skip the throw when the object has a Text or Image. A click on anything else with no handler still throws "takes no click", which still catches typos in scripts.

Type works only on InputField and on names containing "#" today. It is the natural verb for "type musicSlider 0.25", so I will check for a Slider first, set its value through Engine.Run, and let the existing InputField path and its error message handle everything else. To let a script see a slider's value, the change listing gains a line of the form "name: value", formatted with "0.##" and the invariant culture so the output does not depend on the machine's locale. It sits next to the Text and InputField lines.

Pinch starts the fingers at 600 and 680, an 80-pixel gap, and moves each by pixels/2/steps per step. A negative pixels value larger than 80 therefore drives the fingers past each other. I will centre the fingers on 640 and widen the starting gap by any closing amount, so a close always ends 80 pixels apart. Opening pinches start exactly where they do now. Tests should pin down that a slider set by "type" is saved and reloaded, that a click on a pure label is harmless, and that a large inward pinch still zooms the right way.